When gintDenpCutType is 3, the 0-9 limit ("入力は 0-9　です。", max 9) is applied to the seven delivery cycle boxes through a private iterator that lists them again. The form should define that set of boxes in one place, so the override and other code cannot drift apart.

Right now, when gintDenpCutType = 3, the block after the item loop walks TextBoxOf納品サイクル(). That private iterator yields txt納品サイクル1 through txt納品サイクル7 in fixed order. For each box it sets NnsMsg to "入力は 0-9　です。" and NnsMaxValue to 9, which overrides whatever the delivery cycle routines set. The iterator is a second hand-written list of the same seven controls. If a box is renamed or the set changes, the lists can fall out of step, and the override would then miss a box or hit the wrong one.

I'll point the loop at SI入力欄一覧() and delete TextBoxOf納品サイクル. I need to check that SI入力欄一覧 yields exactly the seven NnsTextBox controls, in the same order, and nothing else. The comment promises the limit for "all seven boxes, whether or not those items are enabled", so it must not skip disabled ones. I also need to confirm nothing else calls the old iterator. A test should set gintDenpCutType to 3 and check that every one of the seven boxes ends with max 9 and the 0-9 message, including disabled ones.